Subscribing to a plan always charges the card one dollar, whatever the chosen package costs. The charge should be the plan's own price, so a $29 plan shows as 2900 cents at Stripe, matching what the payment record says.

The active-billing view also breaks for staff members who view the organisation's billing, such as someone with "Billing & Invoicing" access. It should show them the same card expiry as it shows the owner, taken from the organisation's saved billing details.

In `ChoosePlan` I load the package with `FindAsync` and pass the request to `ProcessStripePayment`. That method builds `AddStripePayment` with a hard-coded 100. Stripe amounts are in the smallest currency unit, so every subscription is charged $1. Meanwhile the payment row probably records the real plan amount. I'll give `ProcessStripePayment` a `decimal amount` parameter and pass `plan.Amount` from the caller, which already holds the loaded plan. I'd rather do that than look the package up again inside the payment method. I'll convert to cents with `(long)(amount * 100)`. Decimal keeps a price like 29 or 29.99 exact. Anything below a cent is truncated rather than rounded, which I accept for prices stored to the cent. The currency stays "Usd".

In `ActiveBilling`, the response takes the holder name from `data.User.Billing` but the expiry from `user.Billing`. `user` is probably whoever is signed in. For the organisation owner those are the same. For a staff account, `Billing` is probably null, so reading `ExpirationDate` fails, and even a non-null value would be the wrong card. Reading both from `data.User.Billing` makes the fields consistent with each other.

A test should check that after choosing the $29 plan the single Stripe charge has amount 2900, alongside the existing id and customer checks. It should also loop `ActiveBilling` over the owner and a staff member with billing permission. Both should get the same DTO: plan name, "$ 29", card type, last four digits, holder name and "12/30" expiry. Since the Stripe client now takes the admin-saved secret key, the test host must save keys first. A run with no saved keys should return the payment error and store no payment or charge.